Several Dapper repository methods assign a query result to a local variable only to return it on the next line. The indirection adds noise without meaning. The methods should return the expression directly, and behaviour and return values must stay exactly the same.

The method that fetches a tag calls QueryFirstOrDefaultAsync<TagRfidQueryResult> and stores the result in execute. It then copies execute ?? new TagRfidQueryResult() into result and returns result. The later method reads into int. A missing row gives 0, which it copies into an int? local before returning. Neither of these extra locals does anything, so I can return the coalesce directly. In the int case, the int converts to the method's nullable return type implicitly, so I can return the awaited call directly too.

I'm keeping the comments, because they still explain the empty-object and the 0-means-not-found meanings. The same tidy-up is being done in the handlers and the pagination helper, so this stays consistent. Nothing about nullability changes: the nullable result is still never null. Existing tests should pin down the empty-object result and the 0 result when no tag matches.